In the wanderer dungeon crafting UI, the local that scales the total gold and slime cost is named as if it were a lower bound ("at least one"). It actually caps the value at one. Rename it so the name matches what it does, because the current name misleads readers of this cost-display logic.

The code computes `Mathf.Min(1, maxQuantityToSell)` and multiplies both `goldCost` and `slimeCost` by it to fill `TotalGoldCost` and `TotalSlimeCost`. The comment above says the result is the total for one unit, or 0 once the stock is empty, and `Min` fits that. The value is 1 whenever `maxQuantityToSell` is at least 1, and it follows `maxQuantityToSell` when that is 0 or lower. The name `atLeastOne` says the opposite: it reads as a floor of one, which is what `Mathf.Max` would give. Anyone reading the name could "fix" the logic into a bug.

I'm renaming the variable to `atMostOne` and leaving the expression alone. The comment already describes the intended behaviour, so the logic is right and only the name is wrong. The variable is local to this method and only its declaration and its two uses in the method change, so nothing else is affected. Behaviour stays identical, so no new test is strictly needed. If one exists, it should check that an empty stock shows totals of zero and a stock of one or more shows a single unit's cost.